The character class in GameBase has redundant explicit casts. One sits in deepCopy, which casts `this` to the type it already is. Two more sit in the grade update inside correctInfo, which casts m_UpgradeInfo to TGrade. The casts add noise and likely trigger compiler or IDE warnings. The code should read cleanly with no change in behavior.

The override of deepCopy returns `(TCharacterBase)this`. The method's return type is TCharacterBase, and this class probably is TCharacterBase or derives from it, so the cast does nothing. In correctInfo, m_Grade is assigned `(TGrade)m_UpgradeInfo` in both branches, one when upgrade is true and one when the upgrade info has the same grade but more curExp. I need to check the declarations: that m_UpgradeInfo is already typed as TGrade or a subclass of it, and that no user-defined conversion operator is in play. If a conversion operator exists, dropping the cast could change which code runs or stop the file compiling.

If the types already match, removing the casts changes no behavior. deepCopy still returns the same instance, not a copy, and this cleanup leaves that alone. The conditions in correctInfo stay the same. The existing build is enough to verify this: it must compile without the casts, and any test covering correctInfo's grade assignment should still pass unchanged.